The page counters for the black and white lists display one page too many whenever the number of lists is an exact multiple of eight. For example, 16 lists show "1/3" and 8 lists show "1/2", when they should show "1/2" and "1/1". The "more" buttons also step through that phantom page before wrapping back to the first. This misleads users about how many lists exist, and it wastes a tap on an empty page. The counter should read as the true number of pages, and the paging should cycle only through pages that actually hold lists.

Today both the black-list and white-list sections compute the page count as numTotal / 8 + 1, with eight lists per page. That works when the total is not a multiple of eight: 17 gives 3 and 7 gives 1. It overcounts by one on exact multiples, so 16 gives 3 and 8 gives 2. The same expression appears in six places. It sets the initial label text for lbMasLN and lbMasLB. It is the wrap condition in BtMasLN_Clicked and BtMasLB_Clicked. It is also the label refresh after each click. Because the wrap test compares indiceLN or indiceLB against that inflated count, the button fetches one extra page index that has no items before it resets to 0.

The fix is a ceiling division, (numTotal + 7) / 8, in every place. I prefer this over keeping the "+1" and subtracting when the remainder is zero. The integer ceiling is one expression, it works for all positive totals, and it can be used verbatim in both the label and the wrap check, so they cannot drift apart. The existing comments describe the old counts, including "16 also give 3" and "8 lists give 1/2". They need rewriting to the corrected examples so they don't mislead the next reader.

Edge cases: with numTotal 0 the new formula gives 0 pages. The comment says that branch isn't reached for the initial label. The click handlers probably aren't reachable either, since the button is only made visible when there are lists, but I should confirm that. The counter semantics stay the same: the index is the next 0-based page to fetch, it is incremented after loading, and it is displayed 1-based. With 16 lists, pages 0 and 1 load and then the index wraps to 0.

The same formula exists in another form that pages through rows for lbMas/btMas, so it should get the identical change for consistency. Other screens may use the same "/ 8 + 1" pattern and are worth a search. A test should pin the page count at 0, 1, 7, 8, 9, 16 and 17 totals, expecting 0, 1, 1, 1, 2, 2 and 3. It should also check that repeated clicks with 16 lists cycle through labels 1/2, 2/2, 1/2.